When the achievement popup is reopened with a longer achievement list than before, it adds a complete new set of item entries on top of the ones already in the grid. This duplicates achievements. Reopening should add only the entries that are missing, so each achievement appears once.

The popup builds its items once. On later opens it compares the child count of UIGrid_Grid with achvList.Count and returns early if the grid already has at least as many children. When the grid has fewer children, the loop starts from index 0 and adds a child for every entry in achvList. The earlier children are still in the grid, so the grid ends up with the old items plus a full new copy. The comment in the code even describes this "full new set" behaviour.

The simplest fix is to read the child count once and start the loop there, so only the indices past the existing children get new items. The other option, clearing the grid and rebuilding it, would throw away work and any state already on the existing items. Starting at the existing count does assume the existing children line up with the first entries of achvList in order. That probably needs a look at how the list is ordered. A test should open the popup with N achievements, reopen it with M > N, and expect exactly M children. Reopening with the same count should add nothing.